The scale weight parser gives wrong values or throws on machines whose regional settings use a comma as the decimal separator, because the scale always sends a period. Weight parsing should give the same result whatever the locale the service runs under.

In K.WeighService, the scale output is turned into WeightOut with Convert.ToDecimal in three places. One is the reversed string, where the first 8 characters are taken when the length is at least 8. The other two are the pws branch, which takes 6 characters after stripping spaces when a minus sign is present, and 7 characters otherwise. None of these calls passes a format provider, so they parse with the current thread culture. On a locale such as German, the period is read as a group separator or rejected, so "0012.50" becomes 1250 or throws a FormatException. The device format is fixed, so the parse should be too.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization using. I prefer this to changing the thread culture, which would also affect unrelated formatting elsewhere in the service. It is also simpler than decimal.Parse with NumberStyles, and it keeps the current behaviour for leading signs and whitespace. The substring lengths and the minus-sign branch are left alone. A test should run the parse under a comma-decimal culture and check that a period-decimal reading, both positive and negative, gives the exact decimal value.